The lowpass cutoff that means "play this sound unfiltered" is written as a bare 22000 in many sound calls, including the title screen's skip-intro sound. Changing or tuning that ceiling means hunting down every copy. It should be defined once, and every call should use it.

When the intro is skipped, skipIntroHandler plays gui_front_enter_stereo through SoundPlayer.PlayGUISound. It passes 22000f for both lowpass cutoff arguments, which effectively leaves the filter open. The same literal is repeated in the pause/unpause sounds, letter open/close and voiceovers, shrine, portal, cage, key, coin and cell-door calls. The number is an assumption about SoundPlayer's filter range, so it belongs on SoundPlayer as a named maximum cutoff. Callers should reference it instead of restating it.

I'm keeping every other argument unchanged, including the -1 sentinels in the Play3DSound calls and the trailing booleans. This is purely a rename of intent, not a behaviour change. The constant's type has to fit the float parameters, where 22000f and integer 22000 were both passed before. Any remaining 22000 literals in other files still need a search. A test should pin down that these calls pass exactly the SoundPlayer constant as the cutoff, and that it maps to an unfiltered sound.